The treasure screen in the hall does almost nothing. The treasure button opens the column, but the column lists none of the held treasures. Its extract button does not open the chests. Picking a chest sends nothing to the server. When the server gives a treasure from a chest, no box-opening movie plays and the treasure's icon is never shown. Players should be able to open the screen, see their treasures, pick a chest, and watch what they got. The tests should cover this path through the real UI instead of calling the manager directly.

Right now most of the precious UI code is empty. The column's Initialize, Refresh and RefreshBag do nothing, and neither do PreciousBagPanel.SetData, PreciousBagSlot.SetVisible and HandlePreciousExtract. The extract panel's Initialize, InitChestBox and HandleBoxBtnClick are empty too. So are the extract state's OnStateEnter and HandlePreciousSelected, the precious state's HandlePreciousChestResult, and the movie state's OnStateEnter and ShowIcon. The manager side works: ChestEquipRoleDataAndPackExpansion calls OnPreciousChest and OnPreciousChestFinish by hand and sees the treasure added. Nothing on screen ever gets to that point, though. The UI test only counts that a PreciousColumnPanel clone appears after the button click.

I want to connect each step in the order the player sees it. When the column initializes, it finds its PreciousBagPanel and the ExtractButton, hooks the button to HandlePreciousExtract (which raises PreciousExtractDeleg), and refreshes. RefreshBag builds one PreciousBagSlotData per entry in manager.HoldPrecious and passes them to the bag with PackCapacity. The bag walks the slots it already contains. It shows one slot per treasure in order and sets each one's UserData to the treasure's ID. Any slots beyond the treasures are hidden, so SetVisible has to actually toggle the GameObject. Using the prefab's fixed slots keeps this change small, compared with instantiating slots per treasure.

For the chests, I don't want to hardcode three buttons. The extract panel instantiates its prefab and builds one ChestBoxData for each entry in the chest config. Each box finds its button under the panel by the chest type's name, and a click forwards the chest's ID through PreciousBoxSelectedDeleg. The extract state creates and initializes the panel when it is entered. Its HandlePreciousSelected records SelectedChestID and calls WantOpenChestBox, so the request reaches the server. On the reply, the precious state needs to be listening. It subscribes to OnPreciousChest on enter and unsubscribes on leave, so the handler does not pile up across visits. HandlePreciousChestResult stores the time, cost and award on the movie state and changes to it. The movie state instantiates PreciousBoxOpenMovie, finds EquipOpenMovieIcon, and ShowIcon loads the held treasure's icon texture through ResourceLoader.

One edge case needs a look. ShowIcon looks up the award with GetHoldPreciousByServerID and dereferences the result. That only works if the manager has already added the treasure by the time the state change reaches it. I should confirm the order of the OnPreciousChest handlers. When there are fewer treasures than slots, the extra slots should be hidden rather than left showing stale data.

The test prefabs are bare, so the test needs a helper that gives them children. The column gets an ExtractButton and a bag of four slots. The extract panel gets WOOD, Silver and Gold. The movie gets a UITexture icon. I'll drop the chest part from the old test and rename it EquipRoleDataAndPackExpansion. Its login pack should then hold treasure 7 itself, because the role equips it.

The new test logs in, shows the hall and seeds a pack holding treasure 7. It clicks the treasure button and checks that the visible slots' UserData match the held treasures' IDs. It clicks Extract and then Silver, with the request kept unanswered, and asserts the request carries chest ID 2. It then pushes a reply awarding a treasure other than 7 and checks several things: the held count goes up by one, OnAddPrecious reports Chest twice, the completion dialog appears, and the movie icon's texture name matches the configured icon's file name. Once the reply is processed it removes the handler and the unanswered mark, and at the end it returns to the main hall state and destroys the column, extract panel and movie clones so later tests start clean.